The GUI still depends on the old NEO240_DLL library, and it picks the primary and backup NEO controllers with the old SYSCTRL_SELECTION members. Drop that dependency so the GUI builds against the current controller selection values, while still picking the same main and backup equipment.

In this module, the status block under `If Sistema IsNot Nothing` fetches `en` and `enBkp` by calling `Sistema.getEquipmentNEO` with `SYSCTRL_SELECTION.SYSCTRL` and `SYSCTRL_BACKUP`. The file also imports `NEO240_DLL`. The selection enum is being reduced to role names: main, backup and active controller. Other modules already move to `MAIN_CONTROLLER`, `BACKUP_CONTROLLER` and `ACTIVE_CONTROLLER` and drop their `NEO240_DLL` imports. Once that happens, the old member names here will not compile. So I remove the import and map `SYSCTRL` to `MAIN_CONTROLLER` and `SYSCTRL_BACKUP` to `BACKUP_CONTROLLER`.

The `Sys` alias probably now resolves through another import or a project-level one. I still need to confirm that. The rest of the block stays as it is. It still checks `en IsNot Nothing`, and it still treats the system as linked when the main unit is linked or a non-null backup is linked. Any exception in this block is still swallowed, so fields set before a failure keep their new values.

A test should cover three cases: only the main controller linked, only the backup linked, and no backup at all. In each case, the linked-state result should match what it was before the rename.